When the program restarts and puts back the jobs kept from the last run, much of each job is lost. Changes made to a job's settings revert to the preset. Trims, crops, subtitle choices and other per-title choices disappear. A merged job comes back as a plain single job, and restored jobs have no source or encoder, so they cannot run. A job that has already finished can also reappear after a restart.

Restored jobs should come back exactly as the user left them and be ready to run. A restored job should meet the same licence limits as importing it, and finished jobs should not return.

Today Save writes one Job element per job, with a few attributes: type, media type, title, source path, target path and the profile GUID. Load reads those back. It makes each job through AddStackItem, looks up the preset by GUID and copies it onto BaseProfile, marks the job Pending and adds it to a fresh container. Everything else is gone. A setting the user changed on top of the preset is lost, and so are the JobMediaSourceItem entries that hold trim, crop, rotation and subtitle mode. Merged jobs become flat, and no MediaSource or encoder is ever built. A restored file job therefore sits on the stack with nothing to transcode.

I'll move the per-job reading into its own LoadJob so merged jobs can reuse it for their embedded jobs. After the preset copy, LoadJob applies a Profile element through RecodeJobManager.ReadSettings, which leaves any missing setting at its current value. A file written by the older Save has no Profile element, so such a job simply keeps the preset, and that compatibility comes for free. Item entries come back through JobMediaSourceItem.XmlDeserialize and AddJobMediaSourceItem.

For the source, I'd rather repeat what an import does than invent a second path. A TranscodeFileJobVM runs a FileImportTask blocking, then MediaSourceItemSerializer.Read applies the saved entries onto the fresh source. A DVD rip rebuilds its source with PttDvdMediaSourceFactory.CreateFromJob and makes its encoder from the current profile. A failure leaves MediaSource null, just as a failed import would, rather than aborting the whole load. The source path may point at a file or disc that no longer exists, so the load has to survive that. The job is marked Pending only at the end, after all this.

Merged jobs need care. In the file list, a merged job is its own container and its other files are its EmbeddedJobs. So when a Job element has nested Job elements, the outer job becomes the container. Each embedded job gets IsMerged, ParentJob and JobContainer pointing at it, and the outer job is not added to its own Jobs. Because the container variable can be swapped, GlobalVideoQuality has to be set after the job loop, not before. I still need to confirm that a merged job's Jobs reflects its embedded jobs, so that the closing Count check adds it to Items. On the save side, SaveJob recurses into EmbeddedJobs and writes the profile and items beside the attributes.

Restoring a job should also meet the same licence limitation as importing it, the way HomeVM.ImportMedia does for that job type. A job the limitation refuses is not put back. Beyond that I'll keep it as the existing helper call.

Two smaller points. When a task ends, the job is removed from the stack, but the file still holds it until something else saves, so a finished job returns after a crash. I'll call Save(false) there, except in Terminating mode, where a job stopped by shutdown should stay kept. I'll also expose CurrentJob next to CurrentTask, set and cleared together. Tests should round-trip a job with a changed setting, a trim and a crop, and a merged job. They should load an old-format file, check that a finished job is gone from the file, and check that a restored rip actually runs.